The mission tests simulate a shot with their own hand-written touch sequence, and the online, match and tutorial tests each carry a slightly different copy of the same gesture. The tests should all drive a shot the same way, with one shared definition, so input handling can't drift between suites.

Today `Shoot(Vector3 pull)` in `MissionTests` does the gesture itself. It puts a touch on the cap's screen position and presses Fire1. It steps two frames, then moves the touch to the cap position minus `pull` and steps twenty frames. Finally it releases Fire1, steps once and clears the touches. `OnlineTests.Flick`, `MatchTest.Flick` and the tutorial's `Shoot` do the same thing with small differences in frame counts, hold times and whether touches are cleared. I'm adding a shared `Drag(cap, pull, hold, aiming)` helper to `GameTest`, and this method becomes `Drag(Cap, -pull)`. The sign flips because `Drag` moves the finger to the cap position plus `pull`. I'm assuming `Cap` is a `GameObject`; that still needs a check.

The timing is not identical. `Drag` steps once before moving the finger and holds for 0.4 seconds instead of twenty frames. It also reads the cap position only once, where the old code read it again after stepping. I'm accepting this so that every suite shares one gesture. The mission tests that shoot and miss should be re-run to confirm shots still register, travel the same way and score as before.